The depth entry and the slope entry in the P2P sketch flow each contain their own copy of the same decimal-separator handling. In both, "," and "." are mapped to the current culture's separator before the number is parsed. Because the logic is duplicated, the two entries can easily drift apart, and any fix to how typed numbers are read has to be made twice. I want both dialogs to read typed numbers through one shared path while keeping today's behaviour. Either separator key must still work in any culture, and the depth must still be converted from the display length unit.

Today each okAction does the same steps on its own. The depth okAction gets CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, replaces "," and then "." in editTextVm.Text with that separator, and runs double.Parse. It then passes the result to NumberLocalization.GetDelocalizedValue with MeasureType.Length before SetDepthForPoint. The slope okAction repeats the replace-and-parse on ediTextVm.Text and hands the number straight to SetSlopeDegrees. The real differences are that the depth value is delocalized and that the two call different controller methods.

I'll pull the replace-and-parse into a private static helper that takes the raw text and returns a double, and move the explanatory comment there. Each okAction then keeps only what is specific to it: depth still wraps the result in GetDelocalizedValue, and slope passes it through. I'm keeping this to a small parsing helper rather than a wider "read dialog value" abstraction, because the two callers differ in unit conversion and in which controller method they call. Folding those in would need flags for little gain. The helper needs no instance state, so static fits.

Behaviour should not change, and that includes the rough edges. Input such as "1,000.5" still turns into two separators and throws from double.Parse. Empty text still throws. None of that gets new handling here. I'll leave the misspelled ediTextVm name alone. A test should check that "1.5" and "1,5" both parse to 1.5 under a comma culture and under a dot culture, that depth is delocalized exactly as before, and that slope gets the raw parsed degrees.